The reader configuration editor has little test coverage of its own. Its one Bluetooth scenario sits among the reader page tests, and nothing checks which sections an OSDP or a Wiegand reader shows. When Bluetooth turns off, the page still considers its live signal view active. The editor should be tested in one place, and the signal view should end cleanly.

ReaderTests currently holds a test that opens the settings editor, feeds 16 readings of C0:4B:B8:2C:C1:7F at -61 and then turns Bluetooth off. Only that test uses Enumerable and Concat. It checks "Realtime RSSI: -61" on the rssiLabel, then "Bluetooth it's off." on the signalStatusLabel. That is editor behaviour, so I'm moving it into a dedicated ConfigurationEditorTests suite. In that suite, helpers build a tag file and the command list, and they skip the three setup screens. With the test gone, ReaderTests no longer needs System.Linq. The new suite should also check the visible sections per protocol. OSDP shows the protocol, buzzer and keypad sections and hides WiegandSection. A Wiegand reader with an all-zero MAC shows WiegandSection and hides ProtocolSection, _02_FileEditor and BuzzerVolumeSection. Neither should show ConfigChangesIndicator.

In ConfigurationsEditPage, two paths switch back to signalStatusLabel: one when the signal stops and one that sets Strings.signal_off. Both hide the slider and the label but leave IsGoSignalViewOn set, so a later reading could probably still be treated as live. I'll clear the flag in both paths. The HANDWRITTEN_INITIALIZECOMPONENT block repeats what XamlG already generates from the XAML, so I'm removing it rather than keeping two copies of the field wiring in sync.